The reporting code no longer compiles cleanly against the newer charting and PDF libraries the project is moving to. Chart building also cannot be used without a click handler, which gets in the way of automated tests and any export that never needs one. Reports and charts should build and be testable headlessly, drawing the same reference curves and measured points as before.

The multi-row Build overload in ModelBuilder takes a mouse-down handler as a required argument. The new tests build PlotModels for birth weight and length and then only inspect series, points and axes, so there is nothing to click. I will give handler a default of null. That needs no new overload and leaves existing callers unchanged. The code that wires the handler onto the dot series still needs a look, to confirm it copes with null. The two curve helpers, one for centiles and one for z-scores, build DataPoints from row.Age and row.Data[dataIndex]. The element type of Data is probably not double, and the conversion now has to be written out for the DataPoint constructor to resolve. An explicit cast to double fixes this at the point of use and leaves the reference tables unchanged.

Alongside this, ReportingService moves to XFontStyleEx, sets a fallback font resolver once, and loads the logo through XImage, so PDF export also runs where no system fonts exist. The tests should check a few things. Build should draw seven curves for newborn z-scores, five for newborn centiles, and seven for iFCMApp centiles, each with 70 points. The measured series should keep ages 280 and 287 with weights 3.4 and 3.6. RawExport should write one landscape page per graph type.